The dashboard view model has two private string properties, remoteImagePath1 and remoteImagePath2, that build the image addresses for the "connect your remote" picture and the "disconnect hub" picture shown in the JRF non-Wi-Fi mode popup. The numbered names say nothing about which image each one produces, so readers must open the getters to tell them apart, and they are easy to mix up where the popup images are built. Please give them names that say which image each one yields, with no change to the images shown or how they are chosen.

Both properties are private strings whose getters format a path from remoteImagePathPrefix. The first builds "welcome-ConnectRemote", adding "HCElite" when GlobalState.IsActiveRemoteHarmonyElitePlus() is true, then ".png". The second builds "welcome-DisconnectHubImage", adding "HC" when GlobalState.IsHomeControlProduct is true. Each result is wrapped in a Uri with UriKind.RelativeOrAbsolute and turned into a BitmapImage inside a BackgroundImage. These are then assigned to ConnectRemoteImagePath and DisconnectHubImagePath, with ImageKey values "ConnectRemoteImage" and "DisconnectHubImage", right before IsHubConnectedInJrfNonWifiModePopupOpen is set to true. That pattern appears at two call sites.

The problem is only the names. "remoteImagePath1" and "remoteImagePath2" describe order, not content. The setter of the second property even writes to the first, which is the kind of slip numbered names make easy to miss. I want each name to match its image: one for the connect-remote image and one for the disconnect-hub image. Because the values are address strings passed to new Uri, I'll end the names in "Uri" rather than "Path". This also sets them apart from the public ConnectRemoteImagePath and DisconnectHubImagePath, which hold BitmapImage objects and not strings.

I could fold the string building into the public properties, or drop the private properties for a helper method. Either would change structure and behaviour around the popup code, which is more than this task asks for. A pure rename keeps the getters exactly as they are, including the conditions and format strings. The risk stays close to zero.

Since the properties are private, all references live in this class: the two declarations, the two setters, and the two call sites that build the popup images. All of them need the new names. The setters deserve a note. Each assigns to a property rather than a backing field, and the second one targets the first property's name. A rename keeps that behaviour exactly, so I won't silently change it here. It still needs its own look, probably to decide whether the setters are needed at all. I also need to check that no binding or reflection looks these names up by string. The ImageKey strings are separate literals and stay as they are.

The behaviour to pin down is that the URIs stay the same. A test could set up the relevant GlobalState flags and check that the connect-remote image's source ends in welcome-ConnectRemote.png, or welcome-ConnectRemoteHCElite.png when the Elite Plus remote is active. The disconnect-hub image should end in welcome-DisconnectHubImage.png, or welcome-DisconnectHubImageHC.png for the home control product. Both should use the expected prefix, and both call sites should produce the same images.